When the hero select popup opens and the stored reward choice matches none of the reward slots, the selected index keeps that raw stored value. No valid slot is highlighted, and the index may fall outside the slot range. A non-matching choice should instead show the first reward as selected.

Right now InitRewardCreatureIdx seeds currentSelectRewardIdx with AchievementEventManager.instance.GetCurrentSelectedRewardByType(), which is a stored creature id and not a slot index. The loop over rewardCreatureIdx only overwrites it when a slot's creature id matches. The fallback to slot 0 runs only when the value is exactly -1. So a stored id that matches no slot is left in place as if it were an index. Any later lookup by that index then points at the wrong slot or past the end of the array.

I want to start the index at -1, so it is set only by a real match and the existing "== -1" fallback catches every miss. That covers no stored choice and a stale or unknown choice alike. I still need to check that the loop compares each slot against the stored choice itself, not against currentSelectRewardIdx, or nothing would ever match. A test should check three cases: a matching stored id gives that slot's index, a missing choice gives 0, and a non-matching id gives 0.